In the beat combo menu, naming or renaming a combo brings the field's on-screen buttons back over the menu, which is meant to keep them hidden. Only the player's own name input should restore them. I also want the combo flow covered end to end. That means creating a two-part combo within its cost limit, refusing a single part, naming, renaming and deleting it, and refusing a part that doesn't fit the remaining cost.

The name input serves two callers. Mode 0 is the player's name, which returns to the field. Mode 1 is a beat combo's name, which returns to the combo menu. Today both exits clear `shared_data.key_spr_not_draw` no matter which caller is active. The early return in mode 1 clears it and then sets `bcombo_name_end`. The confirm path clears it before it branches on `mode`. The combo menu relies on that flag to keep the field buttons hidden, so after a combo is named they probably reappear on top of it. The fix is to clear the flag only in the mode 0 branch of the confirm path and to drop it from the mode 1 return. I'd rather do that than have the combo menu re-hide the buttons after every return, because that would spread the bookkeeping and risk a frame where they show.

For tests, I want a scenario that unlocks combos through `scr_hensu[21]` reaching 50. It should check the "set two or more" refusal at cost 2/5, then name a combo with two ヒール, costing 4. A third ヒール should be refused with 1 left, and the combo renamed. Deleting it should leave `scr_hensu[3530..3534]` all -1 and the slot showing 未登録 and ＬＯＣＫ. A unit test on `menu_bcombo_ctrl` phase 4 should pin the edge case where a replaced part's own cost counts as left.